The signatures helper for Portugal is hard to read because of garbled and inconsistent names. The signing parameter is called "strintoToSign" in the interface and in the implementation. The local in the factory method is the half-word "signatureOb". One field of the native result struct carries a stray "s" prefix ("sPrintChars"), unlike its neighbours. A throwaway encoder instance is named "er". I want these cleaned up to clear, consistent names across the interface and its implementation. Signing behaviour and the native interop layout must stay exactly as they are. This is a readability fix only.

Today GetSignatureOblect builds a local named signatureOb and sets it only when SignatureType is 1, to a CSignaturePortugal. Otherwise it returns null. CreateSignature takes strintoToSign and calls SignMsgLib, which is the WNLegalPTSignMsg export from WNLegalPT.dll. If the return is negative it tries once more. It then decodes the 172-byte Signature buffer with an ASCIIEncoding held in a local called er. It copies sPrintChars, PrintText and KeyVersion out of the WNLegalPT_OUT struct. None of this logic is wrong. The names are simply typos or inconsistent, and readers stumble over them.

I'll rename strintoToSign to stringToSign in three places: the interface method IBaseSignaturesObject.CreateSignature, the implementing method, and the extern SignMsgLib declaration. signatureOb becomes signatureObject. sPrintChars becomes PrintChars, which matches PrintText and Signature. I'll also inline the encoder as new ASCIIEncoding().GetString(...), since er is used exactly once. I am leaving the method name GetSignatureOblect alone even though it is misspelled. It is public, and renaming it would break every caller. That needs its own pass after checking usages. Retorno and retValue also stay, to keep this change narrow.

Interop is the part that needs care. Renaming a field in a sequential struct does not change its marshalled layout. The MarshalAs attributes and the field order stay put, so the native side sees the same memory. Renaming the extern's parameter has no effect on the DllImport binding either, because EntryPoint, CallingConvention and CharSet are unchanged. The parameter renames on the interface and the method are also safe for positional callers. Any caller using a named argument like strintoToSign: would stop compiling, though, so I still need to search the solution for that. I also need to look for any other code that reads sPrintChars by name, which is probably limited to this class.

For testing, real coverage of CreateSignature needs the native DLL, so the checks are light. GetSignatureOblect should return a CSignaturePortugal for type 1 and null for 0 or any other value. A build of the whole solution confirms that every IBaseSignaturesObject implementer and caller still compiles. The decoded signature string should keep its current behaviour: it is still 172 characters with trailing NULs, and non-ASCII bytes still come through as '?'.